The collision-cuboid offset accessors and the slider rotation accessors are full of explicit `(float)` casts that do nothing. Each one wraps an int slider value, or a property that is already a float, where C# would convert implicitly anyway. The casts make these one-line properties harder to read, and they hint that a conversion matters when it doesn't. I'd like these redundant casts cleaned out across the affected files. What each property returns and stores must stay exactly the same, including the documented behaviour that setting an offset of 1.7 keeps 1.

The offset getters `xPositionOffset`, `yPositionOffset` and `zPositionOffset` read `PositionOffsetModel.Axes3D[...].SliderVal` and put an explicit `(float)` cast on it before returning it as a float. The setters assign `(int)value`, and the summary comment says the offset is stored as an int slider value. So `SliderVal` is probably an int. An int converts to float implicitly in C#, so the getter cast is pure noise. The same pattern shows up in two other places. One is the rotation properties, which cast `SliderVal` to float before passing it to `MathHelper.ToRadians`, a method that takes a float. The other is a Vector3-building getter that casts properties to float when they are already declared float.

I'll drop only the getter-side casts and leave every setter alone. The setter's `(int)value` is a narrowing conversion, so it has to stay explicit or the code won't compile. The rotation setters' `Convert.ToInt32(MathHelper.ToDegrees(value))` rounds rather than truncates, and that is real behaviour, not clutter. I'm also not touching the parent-precedence logic in `xPosition` and its siblings. The player parent still wins over the game piece parent because it is read last. That is documented and out of scope here.

On edge cases, the implicit int-to-float conversion is the same operation as the explicit cast. Precision loss for very large magnitudes is identical either way, so no value can change. `PositionV3` and `PositionOffsetV3` keep composing from the same getters, and `PositionOffsetV3`'s setter still truncates each component through the int setters. Before finishing I should search the rest of the project for the same `(float)...SliderVal` idiom and any similar casts on already-float properties, so the cleanup is consistent. I'll also check that `SliderVal` really is an int everywhere it's used. If it were a double, the implicit conversion wouldn't compile, and the build would tell me.

A test should pin the behaviour down rather than the syntax. Setting `xPositionOffset` to 1.7 should read back 1.0, and likewise for y and z. `PositionOffsetV3` should round-trip a whole-number vector exactly. A rotation value set in radians should read back as the radian equivalent of the rounded degree value.